The dynamic call-site cache in `InventorRetriever` has fields whose names do not match what they do, which makes the document lookup hard to read and review.

Two boolean sites are named as if they negate a value, but they actually apply an is-true test. One guards the string check on the document name; the other decides whether the application object gets released. The member site that reads the document's full path has a generic name that hides its purpose.

Each cached site should be named for the operation it performs. Runtime behaviour must stay exactly the same.

`InventorRetriever` caches its dynamic call sites as static fields on the nested `CallSiteCache` class. Each one is lazily created behind a null check and then invoked through its own `Target`. Three of these names are misleading. `NegateSite` and `NotSite` are both built with `Binder.UnaryOperation` using `ExpressionType.IsTrue`, not `Not`, so they convert a dynamic result to bool. They do not invert it. `DocumentMemberSite` is a `GetMember` site applied to the wrapped active object, and the nearby comment says its result is the document's full path. The name suggests it fetches the document itself.

The misnaming causes real confusion. The comment above the string-test branch says a name that fails the test yields null. A reader who sees `NegateSite` may think the condition is inverted and misread which branch returns null. In the `finally` block, `NotSite` wraps the comparison of `application` against null, and that result gates the release. The name makes it look as though release happens when the application is *not* set, which contradicts the comment saying release runs only when the object was obtained. The code is correct; only the labels mislead.

I'm choosing names that describe both the operation and what it is applied to. `FullNameMemberSite` says which member is read. `StringTestIsTrueSite` and `ApplicationSetIsTrueSite` name the is-true conversion and its subject. Two other options exist:
- Generic names such as `IsTrueSite1`/`IsTrueSite2` would fix the negation confusion but leave readers guessing which guard is which.
- Restructuring the dynamic calls into static ones would be a much larger change, and the string-table member lookup would still need a dynamic site.

A rename keeps the change minimal and free of behaviour changes.

The main risk is a half-finished rename in the lazy-initialisation pattern. Each site is tested for null, assigned, and then invoked through `Target` with itself as the first argument. If the null check names one field while the assignment or invocation names another, the result is bad. Either a site stays null and the call throws, or a site is rebuilt on every poll. So for each of the three sites I have to update the field declaration, the null check, the assignment, the `Target` access and the self-argument together. The types stay as they are: `Func<CallSite, object, object>` for the member site and `Func<CallSite, object, bool>` for the two is-true sites.

The fields are public static. The other call sites of the fields themselves still need a search across the project, and I expect to find none outside this class. The binder arguments, the string-table lookups and the other cached sites keep their names and definitions. Nothing else in this file needs touching.

A test should pin down that behaviour is unchanged:
- When the string test on the full name fails, the retriever reports no document (null).
- When the application object is obtained, release runs on every exit path, including the early null return and exceptions.
- When the lookup fails before `application` is assigned, release is skipped.

A simple check that repeated polls reuse the same cached site instances would also catch any mismatch between the null checks and the assignments.